The FUSE drive is moving into a single file-system class in the Service namespace. That class answers each kernel operation by building a workflow object around itself and the path or handle, then running it. The workflows for releasing a handle, checking whether a path exists and removing a path expose public fields but have no constructors, so the new class cannot create them in one step. Release also needs to flush the rented stream and hand it back to its context, instead of only keeping it for later disposal. Without these, the drive cannot release handles, check existence or remove paths.

Today ReleaseHandleAsync, ResolveFileExists, ResolveDirectoryExists, PathExistenceCheck and RemovePathAsync are closure classes that carry their state in public fields: the file system as @this and, where relevant, the Path fileName, an OpenedPathInfo, a rented-stream cell or an ICacheEntry. None of them has a constructor that fills those fields. The new Service.FileQuickieFileSystem builds workflows directly, for example new Linux.PathStatLoader(this, path) in OnGetPathStatus. It needs the same one-line construction for these classes. Setting the fields with object initialisers at every call site would also work, but it spreads the state wiring around and makes it easy to leave a field null. An internal constructor per class keeps the wiring in one place and follows the pattern the partial classes elsewhere already use, such as CheckFileAfterDirectory and FetchMetadata.

Each constructor takes exactly the fields its class declares, in declaration order, and only assigns them. ReleaseHandleAsync takes the file system, the OpenedPathInfo and the FSharpRef holding the optional rented stream. PathExistenceCheck takes the file system, the file name and the cache entry. The other three take the file system and the file name. I keep the constructors internal because only the drive in this assembly should create them. The file also needs a using for Service, since the new file system type lives there.

Release changes in behaviour as well. Right now, when fi.Handle is found in handles, Invoke puts the context in a shared cell and rents a stream. It binds that stream into StoreRentedStream through BindRentedStream, which only parks the stream in rentedStream for a later step to dispose of. The wanted behaviour is for the rented stream to be flushed and returned to the context as part of release. So the keep step becomes StreamFlushStep, bound through UnitBindStream. The delayed release body becomes ZeroErrnoResult, which probably just yields a zero errno once the rent step is done. The order stays the same: the rent finishes before the body starts, and the body still runs whether or not the handle was found. I rewrite the comment so it describes flushing and handing back the stream instead of deferred disposal.

Those three names have to exist with matching shapes. StreamFlushStep has to be an FSharpFunc from IStream to FSharpAsync of Unit and accept the rentedStream cell and the context cell. UnitBindStream has to accept the rent async and that function, and ZeroErrnoResult needs a static Instance usable with Delay. I still need to check where those are defined. I also need to check whether any other code still refers to StoreRentedStream, BindRentedStream or ReleaseHandleBody, and remove or repoint it.

The edge cases sit in release. If the handle is missing, computation1 takes the else branch, no stream is rented and the body still answers. If the handle exists but the rent throws, the whole async fails. The drive's Run catches the exception and maps it through Result.toErroNo, so the kernel gets an errno and the process does not crash. I still need to check whether the drive or the release workflow removes the handle from the handles dictionary after release.

A test should construct each of the five classes through its new constructor and check that the fields hold what was passed. For release, with a registered handle, the rented stream should end up flushed and back in the context, and the result should be zero. With an unknown handle, the result should still be zero and nothing should be rented. A test for removal should check that it still reports 0 after completing, and that existence checks still return the (directory exists, file exists) pair in that order.